The grid-header reading code in the CoordLib namespace, and the interpolation code in other files of the same namespace, is cluttered with casts that do nothing. There are int casts on values that are already int, double casts inside arithmetic that is already floating-point, and IDisposable casts just to call Dispose on streams. This noise makes the parsing harder to read and review. I want these spots cleaned up so the code reads plainly, while every parsed header value (model, max latitude and longitude) and the stream disposal behave exactly as they do today.

When the header reader handles one format, it seeks to offset 136, reads a UInt16 into num, and stores head.model as (int)(num - 1). In C#, subtracting an int literal from a ushort already gives an int, so the cast adds nothing. The max-corner lines compute GLAMN + (double)(RowCount - 1) * LatitudeStep, and the same pattern applies to longitude. LatitudeStep and LongitudeStep are probably double, since longitudeStep is filled from ReadDouble. In that case, multiplying int by double already promotes the int before the multiply. The cast sits outside the subtraction either way, so the result is bit-for-bit the same. For example, min 30, 11 rows and step 0.5 still gives 35. The finally block casts fileStream to IDisposable before calling Dispose, but FileStream exposes Dispose publicly, so a direct call is equivalent.

I'm removing only the casts and changing no logic. Some edge cases stay as they are. A stored model of 0 still yields -1 as an int, just as before. A RowCount of 0 still produces GLAMN minus one step. The order of the null check and Dispose is untouched. I'm leaving alone the explicit (int) casts on ReadUInt32 results for kind, rowCount and columnCount, because those convert uint to int and are not redundant.

The same Dispose cleanup goes into the three finally blocks in the interpolation file, so both places read the same way. A test should check that parsing a known grid header still gives the same model, maxLatitude and maxLongitude values. It should also check that the file handle is released after reading, so the file can be reopened or deleted.